Two problems need fixing. A trophy granted through ForceAddAchievement is not written to storage straight away, so it can be lost if the game closes before a later save. An echo also records duplicate snapshots when the same time is passed in twice. A forced trophy should be saved at once, and an echo should keep exactly one snapshot for each distinct time.

Echo.AddSnapshot sets startRecordTime on the first call. After that it skips any time that is not newer than the last snapshot's time. But it compares the absolute time against the stored time, which is probably relative to startRecordTime. Whenever recording starts after zero, a repeated time still looks newer and gets stored again. The fix is to compare time minus startRecordTime against the last snapshot time. Changing how snapshots are stored would touch playback as well. My test creates an Echo and feeds it 1, 2, 2 and 3 seconds, so recording starts at a non-zero time. It then expects three entries in the private snapshotList, which it reads by reflection. The test loads the "Dots" level first in case Echo needs a running game.

For trophies, ForceAddAchievement needs to save as soon as it changes a rank. I still need to check how the Achievements code saves today. The test first calls SaveData so storage starts from a known state. It forces Champion to Gold, then builds a fresh Achievements through the non-public constructor, which probably reloads from storage. It waits on fixture.Until with a limit of 60, because the save may finish asynchronously. At the end it forces Champion back to None so the Gold rank does not leak into other tests.